When the host machine is busy or the loop stalls, one iteration can feed the engine a huge time step, so a scripted `wait` completes in only a few coarse frames. Game time per frame should be capped, so a slow machine runs the game slower instead of skipping frames.

The loop sleeps roughly 33/speed ms, measures wall time since the previous iteration, and passes (now - last) * speed to EngineHost.Step. It also adds that same amount to `game`, which the inner loop compares against `waitUntil`. If the thread is starved or a step runs long, the delta can be large. The engine then simulates one giant frame, and a `wait` that should span many frames finishes after one or two. That makes test runs, especially at high --speed, depend on machine load.

I'll clamp each step to at most 0.1 s of game time. I'll also advance `game` by the clamped value rather than the raw delta, so the wait bookkeeping follows the time the engine actually simulated. Otherwise waits would expire early relative to the simulation. Because `last` still moves to `now`, the lost time is dropped, not carried over, so the game simply slows down. A test should check that a `wait` spanning N seconds still produces many frames even when the clock jumps far ahead.